The Oracle auto-increment setup in the schema code builds a sequence and a trigger for each auto-increased column, but the locals that hold their names and DDL text are called sql1, sql2, command1 and command2. Those names hide which string is a name and which is a statement. I want readable names here, and the generated SQL and its execution order must stay exactly as they are.

For each column where AutoIncreased is true, the current code builds a sequence name, "SEQ_" plus the upper-cased table name and column name. It then formats a CREATE SEQUENCE statement from that name, builds a trigger name with the "TRG_" prefix in the same way, and formats a "create or replace trigger" statement. The trigger statement fills :new.<column> from the sequence's nextval. Both statements go to commandExcuter.DoCommand, the sequence first and then the trigger. The trouble is that sql1 and sql2 are names, not SQL, and command1 and command2 tell nothing about what they create. Anyone reading the format call that pairs {2} with sql1 has to trace back to see that it is the sequence.

I'm only renaming them, to sequenceName, createSequence, triggerName and createTrigger. The format strings, argument order and execution order stay the same, so the emitted DDL does not change. I could pull the statements out into a helper, but that would be more than this readability pass needs. The same renaming probably goes into the paging query builder and the entity creator's AppendText parameters. A test should check that the two statements are byte-identical to before for some table and column.